Deleting a revision checklist fails when one of its task messages has a user notification pointing at it. The database does not cascade from messages to those notifications, so the delete runs into the reference. Deleting a checklist should also remove the message notifications tied to its messages. Then checklists with notified messages can be deleted cleanly, leaving no notification behind.

Today the repository loads the checklist and its deletion facts: whether it has messages, progress tasks or not-relevant sections, and the section storage keys. StageDeleteRevisionChecklist then only removes the checklist and relies on cascades for sections, tasks and messages. A RevisionChecklistMessageNotification refers to a RevisionChecklistTaskMessage, and the database does not cascade that reference, so the message delete fails. I could change the foreign key to cascade, but that needs a migration and schema work. Instead I let EF order the deletes. While building the deletion context I load, as tracked entities, the checklist's messages with their Section and the message notifications whose message belongs to one of the sectionIds. In the stage step I remove the locally tracked notifications whose message's section belongs to this checklist, then remove the checklist. EF then deletes the notifications before the messages. Filtering Local by checklist Id keeps unrelated tracked notifications out of it.

The test should seed a notified message and a reply to it with ReplyToMessage, plus a message in another section. It should add a notification on the notified message, delete the checklist, and check that messages and UserNotifications both count zero. The reply is there to make sure the message-to-message link does not block the delete either.